The updater (INF-13) has no coverage in the infrastructure utility tests. We want a test showing that, on a clean test machine with nothing newer to install, the automatic update check reports that there is nothing to update. That way the startup path that calls it stays predictable.

The utility test class covers logging, the SQL Server side channel, INI files, host identity, text and SQL helpers and browser launch. Its summary lists INF-1..5 and 7..11. OtherTool.AutoUpdate is used at startup and returns a bool, but nothing exercises it. If it ever began to report an update, or threw, in an environment with no update source, the problem would only show up when the application starts. I want a small fact that calls OtherTool.AutoUpdate() and asserts that it returns false. That pins down the "nothing to update" answer under the test harness.

I'm not stubbing an update server. The point is the default outcome in a clean environment. Exactly which conditions lead AutoUpdate to return false in the test setup still needs a look in its code. I also update the class summary to list the updater and INF-13. Nothing else in this file needs to change.